The progress-notes and treatment controls refer to result values such as Ok, Okay, NotFound and Exception, and to PreAllocAutoPaymentPrv for the autopayment-provider case. The result enums here do not define these names, so that code cannot build. The names should resolve to the outcomes they already stand for.

The first enum already carries the outcomes those controls mean: Success, UpdateFailedBecauseRecordWasDeleted and NotInValidStateForDeletion, alongside the SET* codes. The second already has AutopaymentProviderDiffers and uses one alias, SHOWRECAPREPORT, for ShouldQueryReferralRecapReport. The controls just use other names for the same values. Rewriting every caller would touch many files and could drift from how those controls read. Adding aliases that are assigned to the existing members keeps one numeric value per outcome, so stored or returned codes stay as they are.

There are edge cases. A switch that already has a case for Success cannot also have a case for Ok, because the values are equal. Enum.ToString on a value that has aliases may return either name, so any logging or parsing that depends on names needs a look. Exception is a legal member name, and it does not clash with System.Exception because it is reached through member access, so I keep it qualified. A test should check that Ok and Okay equal Success, NotFound equals UpdateFailedBecauseRecordWasDeleted, Exception equals NotInValidStateForDeletion, and PreAllocAutoPaymentPrv equals AutopaymentProviderDiffers.